Our behavioral simulation code, including the rotate-with-carry transform, no longer builds against the current array node API. ArrayIndexNode and ReplaceArraySubsetNode have replaced the shared, direction-ambiguous element terminal accessor with separate accessors for element outputs and element inputs. The code needs updating to the new accessors so it compiles and keeps wiring the carry bit exactly as it does now.

In the rotate-with-carry code, an ArrayIndexNode reads the element at carryPortIndex from the rotated array, and that element becomes carryoutTerminal. A ReplaceArraySubsetNode then writes carryInTerminal into the same slot. Both steps go through GetElementTerminal(0), and that accessor is gone from the dataflow node API. The same rename touches InitializeArrayNode too: ElementTerminal becomes ValueInTerminal and GetDimensionTerminal becomes GetDimensionSizeTerminal. So this is a mechanical migration across every behavioral simulation and harness file that builds these nodes.

The direction is clear at each call. On ArrayIndexNode the element is an output, so carryoutTerminal should come from GetElementOutTerminal(0). On ReplaceArraySubsetNode the element is an input being written, so the ConnectTerminals call should target GetElementInTerminal(0). I will keep the index argument 0 and leave the wiring topology alone. A blind search-and-replace to a single name is not possible, because the right name depends on the node type. The rest of the rotate logic, the index constants and the BooleanArrayToNumberPrimitive stage stay the same. A test should check that rotate-with-carry still emits the old bit at carryPortIndex as carry-out and inserts carry-in at that position, with simulation output matching the expected results before and after.